Doc comments in the CnaClassLibrary code still point to internal tracker IDs, for example "See LCA-2029" on ReservePanelActive and "See story LCA-1710" on IrisMbActive. Readers without tracker access get nothing from these. The comments should explain the code on their own, with no ticket references left.

The summary on ReservePanelActive already explains itself. It says a setting change was made to another camera before a save was sent on this one, and that the flag keeps this camera from graying out. The trailing "See LCA-2029" line adds nothing for someone who cannot look up that ticket. The same goes for IrisMbActive: its summary says whether this camera is involved in a matrix update and why the Op Indicator iris text may be grayed out. I just drop the "See story LCA-1710" tail and keep the rest of that sentence.

I am not rewriting the remaining wording or touching the [XmlIgnore()] attributes or property bodies, so behaviour and serialization stay as they are. The same cleanup is going on elsewhere, for example RCPBTS remarks and dated Japanese marker comments around the DllImport declarations. So this is comment-only, and the only check is that the project still builds and the XML doc output is still well-formed.